Tidy up the report command's put step. Both the per-reading and the all-readings paths store the result of Target.Put in a throwaway local only to pass it straight to result.AddInner. That is noise. The code should read more directly, with behaviour unchanged.

In the report command, each path calls generateReports. Only when result.FullSuccess is true does it call Target.Put with the data, Template.DataFormat, automationService and either the single reading or all readings. It assigns the return value to a local named put and then hands that to result.AddInner. The local is used nowhere else, so it adds a line without adding meaning. I'll inline the call into AddInner in both branches. The FullSuccess guard stays as it is, so a null data array from a failed report is still never passed to Put.

The argument order and evaluation stay identical, so this is purely cosmetic. There's no new edge case to pin down. Existing tests around skipped puts on failed reports should still pass. The export command has the same pattern and probably deserves the same treatment for consistency. The same goes for small temporaries like that in the crosstab formatter and in checkFullSuccessRecursive.